The tag data-access code is hard to read in places. Some methods store the transaction result in a temporary variable only to compare it on the next line. The recursive delete helper also names its loop variable `countT`, which hides the fact that it walks child tags. The goal is a readability cleanup of these spots, matching the tidying under way across the other DBAccess classes, with no change in behaviour.

In the tag data-access class, the update-tag method and the rename method each collect SQL into `sqlLs`. Each then calls `DAHelper.ExecTranBySql(sqlLs, out errorInfo)`, assigns the count to `resValue`, and returns `resValue > 0`. The local exists only to be compared once, so I'll return the comparison directly. `errorInfo` still has to be declared because it is an out parameter. The method also ignores its value, which is a separate issue I'm not touching. `CreateDelSql` recurses over `t.GetChilds()`. For each child it builds the child's delete SQL first and the child's own delete second, and it adds the parent's delete last. The loop variable `countT` says nothing about what it holds, so I'll rename it `childTag`.

These are the same kinds of cleanup being made in the note, annex, helper and sync classes: inlining single-use temporaries and renaming variables like `erring`, `insertStr1` and `oldLastAyncTime`. Keeping the style consistent is the point. I won't restructure the SQL building or the recursion order. The order of statements in `sqlLs` matters for the transaction, so children must still be deleted before their parent. A test of the delete path should pin that order. It should also check that the update and rename methods still return true exactly when `ExecTranBySql` reports a count above zero.